The module that writes raster results keeps its own private code for creating a one-band GeoTIFF: setting grid, projection and no-data, writing the values, then closing and reopening the file. This repeats what the raster class already does. The copy exists only because the shared routine insists on a no-data value, while several operations here may have none. Two versions of the same GeoTIFF setup can drift apart. I want one place that creates these files, able to leave no-data unset, and every operation here writing through it, with unchanged results.

Today this module has two private helpers. CreateOutput makes a GTiff through the "GTiff" driver with one band of the requested data type. It sets the geotransform, sets the projection only when the WKT is non-empty, sets the no-data value only when the nullable nd has a value, writes the values and returns the open dataset. WriteOutput wraps it by flushing, disposing and returning a new RasterFile on the path. Almost all of that duplicates RasterFile.Create. The one difference is that Create takes a plain Double for noData and always calls SetNoDataValue. So the module cannot use the shared routine whenever nd is Nothing, which can happen with the nullable nd values used in most of this code.

The fix is to make the shared routine handle a missing no-data value, not to keep the local copy. I'll change the noData parameter of RasterFile.Create and RasterFile.CreateLike to Double?. Then I'll move the dataset-building part into a separate shared function that returns the open dataset. Create becomes that function plus flush, dispose and reopen, which is exactly WriteOutput's shape. Existing callers that pass a plain Double still compile, because Double widens to Double?. Their behaviour stays the same, since a value that is present is still written as no-data.

I need the open-dataset form because rasterFromFeature cannot work with a closed file. It seeds the output with the source's first band and then calls Gdal.RasterizeLayer on the live dataset before flushing. One option is to create the file, close it and reopen it for update. That adds a round trip and a second way to open files, so exposing the open dataset from the raster class is simpler. rasterFromFeature also keeps its own early return when the dataset is Nothing.

The other call sites sort by their grid. The operation that rewrites each value as sum minus value, the data-type conversion and the kernel filter all write on the source's own width, height, geotransform and projection, so CreateLike fits them. Resampling builds a new w, h, gt and sWkt, so it calls Create directly. Each of them passes its data type explicitly, so Create's default of GDT_Float32 does not change their output types. Once these are switched, CreateOutput and WriteOutput have no callers and can go.

There are a few edge cases. When nd is Nothing, the band must be left with no no-data value at all, not given zero or some other placeholder. The empty-WKT check has to carry over to the shared code so that outputs without a projection still write. If the driver cannot create the file, every path should still return Nothing rather than throw. The conversion routine clamps nd into range before writing, and that clamped value is what must reach SetNoDataValue. Other callers of Create and CreateLike elsewhere in the project probably need nothing more than a recompile, but I'll check that none of them relies on overload resolution that the nullable parameter could change.

For tests, I'd pin down four things. First, an output written with nd Nothing reports no no-data on band 1. Second, an output written with a value reports that exact value. Third, rasterFromFeature still burns the layer into pixels while leaving the rest at the source values. Fourth, resampling and the kernel and type-conversion operations keep their grid, projection and data type.